When creating or editing a group (role) fails, for example because the name is a duplicate or is invalid, the screen gives no explanation. The Edit page even returns to the list as if the save worked. The form should stay open and show the reason.

In the groups controller, the Create post already checks the IdentityResult and only redirects to Index when it succeeded. On failure it falls through to return View(grupo) with no model error, so the user sees the same form and no message. Edit is worse. It calls RoleManager.Update(grupo), ignores the result and always redirects to Index, so a rejected rename looks like a success. I will capture the result in Edit and redirect only when Succeeded is true. In both actions I will add resultado.Errors.First() as a model-level error under the empty key, so the validation summary shows it. That needs System.Linq.

I am not throwing or logging the failure, because putting it in ModelState follows the pattern used elsewhere. Password change in the users controller gets the same treatment. A test should post a duplicate or invalid group and check that it gets a ViewResult with a non-empty ModelState[""] error rather than a redirect.